The test helper that builds feature layers always puts the new feature class in the map's in-memory workspace. Some tools under test, such as the area-weighted "Subbasin Parameters from Features", probably need their inputs in a real geodatabase on disk. Tests need a way to build the same kind of layer in a workspace they choose. Existing callers should behave exactly as before.

Right now AddLayer opens an InMemoryWorkspaceFactory workspace named after map.Name. It then builds a Fields collection with a Shape geometry field in the map's spatial reference, plus the requested integer fields, and creates the layer there. The workspace is fixed inside the function, so a test that wants its subbasin and soil polygons in a file geodatabase cannot reuse any of this. The tool it drives may need a workspace it can really intersect and write into, which is probably why.

I'll split the function. AddLayerIn takes the IFeatureWorkspace as its first argument and holds the existing body. AddLayer opens the in-memory workspace exactly as now and hands it to AddLayerIn, so every current caller keeps working unchanged. I'd rather not add an optional workspace parameter, because AddLayer ends in a ParamArray of field names and VB doesn't allow an Optional parameter before a ParamArray. The new subbasin-parameters test should create a FileGDB under the temp folder, build both layers in it, and check the area-weighted CN values of 60 and 70. It should delete the folder afterwards.